The WiFi session code has the touch-busy window and the board-position command timeout written as bare literals, 5000 ms and 3000 ms. The 5000 ms value appears in several separate places: the background liveness check, the post-connect verify deferral, and the link probe. Nothing ties these copies together, so they can drift apart when someone tunes one. The code should use one named value for each timing, so the timing stays consistent and is easy to adjust.

At present three paths read session.LastTouchTick and skip their work when the last touch was under 5000 ms ago. The first is the background branch that returns true early. The second is PostConnectVerify, which logs "PostConnectVerify defer (touch busy)" and calls SyncDeviceWatchTimer unless it is forced. The third is the link probe path, which clears LinkProbeInFlight before it returns. All three compare Environment.TickCount64 - lastTouch < 5000 and also require lastTouch != 0. TrySetBoardPosition defaults its timeoutMs parameter to 3000. These numbers mean the same thing in every place, but each is typed in by hand.

I plan to use the class-level constants TouchBusySkipMs and CommandTimeoutMs in place of the literals. They have to be const, not static readonly, because C# only accepts compile-time constants as optional parameter defaults. Defining them is the other change I need to make. I should also check whether other command methods still hard-code 3000 and should use the same constant. The comparisons stay strictly less-than, and the lastTouch != 0 guard stays in place, so behavior is the same as long as the constants keep 5000 and 3000. The comment that says "5000 ms" will go stale if the value changes, so it should refer to the constant instead. A test should check that a touch inside the window makes the probe and the verify defer, that a touch just past the window lets them run, and that a forced verify ignores the window.